When text contains both a glyph label and a bold label, and the glyph label comes first, the glyph is not handled in reading order. Bold is always picked first, so everything before it, glyph markup included, is treated as one plain run. Labels should be processed in the order they appear.

Right now the method looks up BoldLabel first. If it finds one anywhere, it calls ProcessLabel with ProcessBold at that index, and the text before it becomes a single plain run. So a GlyphLabel that comes earlier in the string is swallowed into that plain run instead of going through ProcessGlyph. Whether it gets picked up later depends on how the leading run is handled, which I should check, but the result is wrong in either case. The fix is to look up both indices up front. Bold goes first only when it exists and either no glyph exists or bold comes before it. Otherwise I fall through to the glyph branch, which is unchanged.

Edge cases are neither label present, only one present, and both present in either order. The two labels can't start at the same index unless one label string is a prefix of the other, which I should confirm. Tests should pin down glyph-then-bold and bold-then-glyph, each producing the correct run sequence.